The history-versions window needs to build and localize cleanly after the move of the project's translation helper to PepeLang. Other pages are being switched from DalmeroLang to PepeLang.trans, and stale usings are being dropped. This page still calls a bare trans and does not import the namespace that holds its version/upgrade types. It should resolve every type it uses, and its title, column headers, status lines, errors and dialogs should all go through the same translation helper as the rest of the app. Users must see the same translated text as before.

Right now the page relies on `using static System.PepeLang;` and calls `trans(...)` unqualified everywhere. That covers the constructor, where it translates `gridroot`, the window `Title` and the `col_version`, `col_info` and `col_action` headers, the "unknown" fallback for `run_current`, and the loading, empty and error states in the list refresh. It also covers the "re-download" label in `MarkDownloaded`, every `tb_dl_state` message in the download flow, the exception text from the package check, and the two `MessageBoxExt.Show` prompts (busy download, and confirm-close while downloading). The page also uses `VersionApiHelper`, `NewVersionInfo`, `VersionApiStatus` and the upgrade download logic.

The other pages being edited alongside this one replace `DalmeroLang.trans` with `PepeLang.trans` written out in full, and they prune usings that are no longer needed. I want this page to follow the same convention. The version and upgrade types it works with probably live under `Tool.Upgrade3`, so the page needs that namespace imported. Once another namespace is pulled in, an unqualified `trans` depends on nothing in that namespace clashing with the static import. Writing `PepeLang.trans` makes the call site unambiguous and easy to grep, and it matches what the neighbouring pages now do.

I could rely on the static import alone, or drop it and qualify only the calls that break. I don't want a mix of bare and qualified calls in one file, because the next rename would then miss some of them. So I qualify every call. I leave the static import in place for now. It is harmless, and other code in the file or in partial classes may still lean on it, which I still need to check before removing it.

Behaviour has to stay identical. The same Chinese source keys go to the same helper, so translations don't change. A few spots need care. The `trans(gridroot, null)` overload with a second argument must still resolve on `PepeLang`. The exception message built from `check == 1` versus the other failure code is only caught and logged, and the user sees the generic "download failed" text, so qualifying it changes nothing visible. The concatenation of "download complete" with the final path stays as it is. Log strings passed to `Loger.info` are intentionally untranslated, and they stay that way.

Beyond this file, the other pages are getting the same DalmeroLang-to-PepeLang switch and unused-using cleanup. The remaining files need a look for leftover `DalmeroLang` references or bare `trans` calls that could resolve differently once `Tool.Upgrade3` is imported. I also need to confirm that `PepeLang` is reachable by that simple name from `PhotoApp.Pages`, given that the static import refers to it as `System.PepeLang`.

For verification, the main thing is that the project compiles without ambiguity errors. After that, opening the history-versions window under a non-Chinese language should still show translated headers, the current version (or the "unknown" fallback), and the loading, empty and error states. A download, a cancel, and a close during a download should each still show translated status text and dialogs. A simple check could assert that the window title and the column headers equal `PepeLang.trans` of their source keys.